The printouts of the initial history/evolution form and of the duplex vascular study leave out much of what the doctor records. For HCINIEVOLUCION, the cardiovascular history, the risk factors, the vital signs and measurements, the laboratory values, CHADS2, Framingham and the additional observation are saved but never printed. The duplex printout omits the per-artery velocities and waveforms that are entered for each side. A printed record should carry everything that was filled in. Each value should appear with a readable Spanish caption, and empty fields should still be left out.

The cardiology printout is built from a table of sections per detail table. Each SeccionCardio is either a caption with a single column, such as "Enfermedad actual" → NENFERMEDAD, or a caption with a two-column array of column/label pairs. The label arrays already exist as static readonly string[,] fields, like the recovery values shown above. The HCTESTALARMA entry also builds one inline. HCINIEVOLUCION currently lists only the free-text sections, from MOTIVOCONSULTA through OBSERVACION. DUPLEXHISTOCLINICA lists only indicación, descripción, conclusiones and recomendaciones. Whatever has no section is silently dropped, including OBSERVACIONADICIONAL, which the test posts and reads back but never sees printed.

The fix is to describe the missing columns in the existing data and not to write special rendering. I add named label arrays. HistoriaCardiovascular covers angina through OTROSHISTOCARDIO. FactoresRiesgo covers HTA through sedentarismo. SignosEvolucion covers weight, height, ISC, IMC, abdominal perimeter, heart and respiratory rate, temperature and both blood pressures. LaboratoriosEvolucion covers the long lab list from CH to proteinuria. VelocidadesDuplex holds the 32 femoral-to-peroneal VPS and waveform fields, 16 for each side. I keep them as fields and not inline, like HCTESTALARMA does, because they are long and read better near the other arrays. I give the VPS labels their unit "(cm/s)" so a bare number makes sense on paper.

I also choose where each group goes. Historia cardiovascular and factores de riesgo follow the current illness. Signos vitales sits before Paraclínicos, and Laboratorios before Otros paraclínicos. CHADS2 and FRAMINGHAM are single columns placed after Opinión, and Observación adicional goes last. For the duplex study, the velocities go between the description and the conclusions, which matches the order of the form. I still need to confirm that each column name matches the actual table. The lab names in particular are terse (NU for BUN, ACIDO, PROSTATICO) and need checking against HCINIEVOLUCION. Risk-factor fields may hold 'S'/'N' flags, so I should check how the renderer shows such values. It probably already skips empty ones, which keeps blank sections off the page.

There is an overlap with the shared SignosVitales array, which uses FRECCARDIACA and TEMPERATURA with short labels like "F.C.". Evolution gets its own array with full captions, because its columns differ (TENSISTOLICA and TENDIASTOLICA, not TENSIONART), and reusing the generic one would print wrong or missing fields. The other form-specific work, the prescription's SRO/MOTIVO captions and the consent template text, is handled elsewhere in the printout builder. So this table only needs the cardiology sections.

Edge cases: the duplex waveform fields probably store a code or number and not cm/s, so those labels get no unit. Multi-field sections with no filled column should disappear entirely, not print an empty heading. The captions carry accented characters, so the printout must survive HTML encoding. The tests decode before comparing.

Tests should check that the evolution print contains "Observación adicional:" followed by the posted text, that a vital sign prints as "Peso: 72", and that risk factors appear under "Factores de riesgo" with HTA. The duplex print should show "Femoral común VPS derecho (cm/s): 97" and the last field, "Peronea onda izquierdo: 3", which confirms the array's end is wired correctly.